The practice hotkeys do nothing during a real fight. Pressing F7 while the boss is fighting should set him to spam Triple Slash, but nothing shows that the keys are read each frame from his running driver. Practice mode is meant to be used mid-fight, so this has to work and stay working.

The rig tests build the boss through Brain.Build on the "Control" machine. They check range menus, phase weights, streak and miss limits, stagger, route gates, interrupt handlers, copied state variables and backing-off rules. None of them checks that Brain.Practice is polled while he fights, so a practice key pressed mid-fight can go unread. The only change is in this test file, so the polling probably already exists somewhere and only lacks a guard. If a test fails, I still need to look at where his per-frame driver runs.

I'm adding a test rather than some extra hook, because the need is for the keys to answer inside the normal loop. The test runs Fight(2f) so he is well into the fight. It then presses F7 with Engine.Press, advances one Engine.Step, and asserts Brain.Practice.Spamming equals "Triple Slash". A single step pins down that the keys are read on a frame while he fights and not only at build time. I'll also extend the header comment to say that the practice keys answer while he fights.